Today the shopping interfaces always call the fixed service endpoints, for example the hard-coded certified-sales WSDL address. Installations need these URLs resolved per environment, for instance to redirect or override them, without code edits. The Vellabex and BraraRen endpoints should behave the same way.

Right now this code sets Url from VellabexHelper.GetEndpointURL(Endpoint, CodigoShopping) or BraraRenWebHelper.GetEndpointURL(Endpoint), depending on InterfazName, and uses the result unchanged. If InterfazName matches neither branch, Url stays empty, and a blank helper result ends in the same check further down. The other service class returns a literal WSDL address. None of these paths has a shared place where an environment could change the target. I want one resolution step, InterfazUtils.GetServiceUrl, that every path goes through. Here I call it once, after the branches, and assign the result back to Url, so each helper stays as it is. The literal address goes through the same call.

The empty case needs care. Because I call GetServiceUrl before the blank check, it will also see an empty Url. I need to confirm it returns empty input unchanged. Otherwise an override could hide a wrong interface name, or the blank check could fire for a different reason than the comment says. Tests should cover four cases: with no override configured, the URL comes back unchanged; with an override configured, the URL is replaced; an empty input still reaches the existing error path; and the Vellabex and BraraRen branches both pass through the resolver.